Game data tables load wrongly on devices set to a locale that uses a comma as the decimal separator. In this file the pitch-start values (the X/Y 100 and 40 columns) are parsed with the current culture, so a value like "1.85" can be misread or fail to parse. Loading these tables should give the same numbers on every device, whatever its regional settings.

In BPlayerStatePitcherPitchTBL the loader reads each row in column order. The last four columns, m_PitchStartX100, m_PitchStartX40, m_PitchStartY100 and m_PitchStartY40, go through plain float.Parse, which uses the thread's current culture. The existing comment already notes that the data's decimal separator has to match the device locale. The data files write decimals with a period. So on a comma-decimal locale these values can come out wrong or throw. A throw here would abort the table load.

The fix is to pass CultureInfo.InvariantCulture to those four calls and add the System.Globalization import. I won't set the thread culture globally at startup. That would also change how other text is formatted, and each loader would still depend on it. The same edit is needed in the other table loaders that parse floats, such as the common, hit-param, stadium, player and camera tables. The byte.Parse calls can stay as they are, because integer columns carry no decimal separator. The stale locale comment can go. A test should set CurrentCulture to something like de-DE, load a row containing "1.85", and check that it reads as 1.85 rather than failing.